In the advanced network form, the DNS servers can't be cleared: if a DNS field is left empty, nothing is sent. A device that has no gateway or subnet mask also has its interface settings resent even when nothing changed. Empty values should count as real values and be compared properly.

Today the DNS check only triggers SetDNS when a field is non-empty and differs from the device's value. Clearing Dns1 or Dns2 to blank is therefore never applied, which is wrong. The check also compares against device.Network.Dns1/Dns2 directly, and those may be null. SetInterface compares info.IPv4SubnetMask and info.IPv4Gateway with device.Network.SubnetMask and Gateway. When the device reports null for those and the form holds an empty string, the equality fails. The interface is then pushed for no reason instead of the row being marked "Success".

I'm normalising the device-side value with ?? "" and comparing plainly in both places. Any difference, including clearing a field, then sends DNS, and null and empty count as equal. This assumes the NetworkInfo fields come back as empty strings, not null, which still needs a look where info is built. I am leaving the IPAddress comparison as it is.

Tests should check three things. A blank DNS field against a set device DNS triggers SetDNS. Blank against null does not trigger it. An unchanged IP with null mask and gateway reports "Success" without a call.